In the declaration-state DTO, the C# property names don't match the JSON fields they carry. The value under "yjse" is exposed as TaxDue, and the value under "ybtse" is exposed as PaidTaxAmount, although "yjse" holds the tax already paid and "ybtse" holds the amount still payable or to be refunded. Anyone reading the DTO by name gets the wrong figure. The names should describe their fields, and the JSON wire format must stay exactly the same.

Today the DTO holds TaxBase, TaxRate, TaxPayable, TaxDue, ReliefAmount and PaidTaxAmount as strings. TaxDue is bound to "yjse" and PaidTaxAmount to "ybtse". The "yjse" field is the amount already paid, so it should be PaidTaxAmount. The "ybtse" field is the balance still payable or refundable, so it needs a name like PayableOrRefundAmount. I'll rename both properties and their backing fields, leave the JsonProperty attributes as they are so serialization is untouched, and update the summary comment that lists the numeric string properties. I'm renaming rather than adding extra properties or changing the JSON keys, because the keys are the contract with the external side. The C# names are the only thing that is wrong.

The tricky part is that PaidTaxAmount keeps existing but moves from "ybtse" to "yjse". Any caller that used PaidTaxAmount will still compile, but it will silently start reading a different figure. Callers of TaxDue, by contrast, will fail to compile, so those are easy to find. Every reference to both old names needs a look, to decide whether it wanted the paid amount or the balance. A test should serialize and deserialize a sample with distinct values and pin that PaidTaxAmount maps to "yjse" and PayableOrRefundAmount maps to "ybtse".